The numeric getters in the PrinoTo models parse their string-backed settings in two steps. They first store the parse result in a throwaway boolean and then branch on it. This adds clutter across many similar properties. The goal is the same behaviour in a tighter, more readable form. Valid text should still yield the number, and invalid text should still yield NaN.

Today each read-only double property, for example the ones over TempControlDeviation, RefStabilityCriteria and ProbeStabilityCriteria, calls double.TryParse on its string counterpart and stores the success flag in a local named tryresult. It then returns result or double.NaN depending on that flag. The local adds nothing. It is read exactly once, straight after it is assigned. I plan to fold the TryParse call directly into the conditional expression, keeping the out variable declared inline. That gives each getter a single return statement. The same pattern shows up in another model, over _SetPointValue, and probably in more places, so I'll apply it consistently rather than only here.

Behaviour has to stay exactly the same. TryParse still receives the same string with the same default culture and number styles. A successful parse returns the parsed value. A failure returns NaN. Null, empty and malformed strings all still map to NaN. A test should pin down that a valid numeric string comes back as its number and that null or garbage text comes back as NaN, for each of these properties.